On Mono, the configuration property grid shows nearly every preference in bold, as if each had been changed from its default. Users cannot tell which settings they have actually modified. Only values that differ from their defaults should appear bold, as they do on .NET.

The property descriptor wrapper in the configuration UI passes every call straight to the underlying `_preference` descriptor, bound to `Owner`. `CanResetValue` returns whatever `_preference.CanResetValue(Owner)` says. That is often true even when the value already equals its default. Mono's property grid decides bold from `CanResetValue` rather than from `ShouldSerializeValue` as .NET does, so nearly everything renders bold there.

I'll make `CanResetValue` also require `_preference.ShouldSerializeValue(Owner)`. A value is then resettable only when it differs from its default. That gives Mono the right bolding and keeps .NET's behaviour sensible, since resetting a default value does nothing anyway. I'll leave `ShouldSerializeValue` alone because serialization depends on it. I'm not forcing `CanResetValue` true whenever `ShouldSerializeValue` is true: if the preference itself refuses a reset, that refusal should stand. I'll add a comment explaining the Mono reason. A test should check that a preference at its default reports that it cannot be reset, and that once it is changed it can be reset when the underlying preference allows it.